Undoing or redoing a batch of file swaps, where processed images go back to the recycle bin and the originals are restored, does not respond to cancellation. Once it starts it runs through every pair. Cancelling should stop before the next pair. The pairs already done should count as undone. The pairs not yet touched should stay on the stack as one step in the same direction, so the user can finish later.

Separately, when an original cannot be restored and the processed result also fails to come back out of the recycle bin, the user is told only about the first problem and should be told about both.

Right now the swap loop in the undo/redo method walks every entry in `swaps` and reports progress for each. It never looks at `ct`, so a cancelled token changes nothing. It always returns `new UndoStepResult(flipped, null, summary)`, which means no leftover step ever goes back onto the original stack. The only partial result the caller sees is the `failures` list.

I'll check `ct.IsCancellationRequested` at the top of each iteration and break. Because `i` is incremented as each pair is reported, after the loop it equals the number of pairs visited. If `i < swaps.Count`, I build a new `FileSwapUndoAction` from `swaps.Skip(i)` with the same `undoing` direction, name, env, confirmation settings and `Swapped` callback. I pass it as the second argument of `UndoStepResult` so the stack puts it back where it came from. I'd rather use that existing slot than invent a separate cancelled flag, since the stack already knows what to do with a rest step.

Edge cases to test. If the token is already cancelled before the first pair, nothing is swapped, the failures list is empty, and the whole action goes back as the rest with the same name, so `UndoName` stays "swap". The stack side also matters: if a redo is cut short while another step was pushed during it, its rest should not be put back on the redo side. That redo-side behaviour belongs to the stack and needs its own test.

In `SwapOne`, the rollback call `RestoreFromRecycle(recycled, env)` currently throws away its result. I'll capture it and, when it is not null, append its message to the failure text after a localized "。" separator. That way the user learns the processed file is still sitting in the recycle bin too.